A deep scan of a FAT32 partition does not yet rebuild folders whose listing runs over more than one cluster. Entries held in a folder's continuation clusters, including a long name split across a cluster boundary, need to end up in the right folder with their full names. Cluster checks currently use the first partition's geometry rather than the partition being scanned, so disks where the FAT32 volume is not first go wrong. Files inside deleted folders are also matched against the wrong folder's start cluster. Quick and deep scans should list every live and deleted file under its real path and type.

CheckClusterValid reads one sector of a cluster and decides whether it looks like a directory page. It takes BytesPerSector, sectorsPerCluster, the root folder's sector and the root cluster number from DBR(0) and TABLE(0), whatever partition is current. On a disk with one FAT32 volume that works by luck. Anywhere else it computes the wrong sector and reads the wrong bytes. The fix is to index with pPartFast - 1 everywhere, including the loop bounds that use BytesPerSector \ 32. In FixHighClusterNumberZero there is a similar slip: the deleted folder's files are matched with lostDir(I).headStartCluNum even though the loop works over delDir(I). Both calls, FileHeadMatchFAT32 and FileSizeMatchWithoutHeadFAT32, should take delDir(I).headStartCluNum.

The larger gap is in the deep scan. It walks the disk buffer by buffer, and it needs to say, for the sector at buffer(pos), whether it is a folder's head page, a continuation (link) page, or neither. I could call CheckClusterValid for each candidate, but that seeks and reads from disk when the bytes are already in the buffer. So I'm writing an in-buffer version with the same attribute tests. A page opening with "." and ".." counts as a head page. Otherwise every entry must be a single volume label, 207, a long-name part (15), an accepted folder or file attribute with a valid date and time, or the zero end marker, and the end marker must not be at entry 0. After the end marker, every later entry must start with four zero bytes. Before it answers, it calls ExtractFAT32(sector) so that pPartFul is the partition the page belongs to. It sizes entries with drvFul.bytesPerSector.

A head page carries its own folder cluster in ".", so its records can be grouped straight away. A link page carries no owner, so a separate pass has to join each one to a folder afterwards. The first way I trust is the FAT chain. For the root I start from clusterNumRootFolderFAT32 and put the root's first sector at the front, because that first cluster is itself a link page. For each head page I follow the chain from its parCluNum. A link page whose sector shows up in a chain belongs to that folder, and the sector just before it in the chain is its predecessor. I mark the page joined and stop, so one chain sector claims at most one page.

Deleted folders usually have their FAT entries cleared, so there has to be a fallback. I look at the page exactly sectorsPerCluster sectors earlier on the disk. It can be a head page or a link page that is already settled, so I take link pages only when J < I or the page is already joined. It counts only if the record split across the boundary fits. The earlier page's last record must lack its short entry (span, only-long or deleted). The later page's first record must be its remainder. Where both sides hold long-name parts, the checksums must agree; with lenLink < 2 the check is skipped. A page that matches neither way still becomes a group, keyed by its own cluster number worked out from the root folder's sector. It is not marked Fixed, and its records should land under a scatter placeholder rather than vanish.

For each joined page that has a predecessor, I complete the first record's long name as cluTop.fNameLongLeft followed by the predecessor's cluBottom.fNameLong. I do this according to firstCluRecType, and only when that list has an entry. I then add the page's records with AddFolderFileGroupFAT32, treating ROOT_RECORD_NUM_FAT32 as a special case that passes the root cluster. If GetNextClusterSectorNumber returns Nothing, I have to turn that into an empty array. Elsewhere, ParseOneClusterFAT32 has to store head and link pages with their top and bottom records, and the tree builder needs scatter-node handling for parents it cannot find.

A test should scan the sample FAT32 partition both quick and deep. It should check every file by path and by type, with size, time and live/deleted mark, including a folder large enough to span clusters. It should also check that only the deep scan records head pages, and that ErrInfo carries no modFAT32 errors.